The index field code repeats the "sys_uri" field name as a local string literal instead of using the shared field constant. It also carries some dated type-check-then-cast patterns. The literal can drift from the real field name. The code should refer to the one canonical name and read more cleanly, with no change in behaviour.

In AddFieldValueIntoDocument the code declares a nullable ITokenizableFieldValue, tests `value is ITokenizableFieldValue`, then casts and unwraps. A pattern-matching `is` with a declared variable does the same thing in one step. I need to check that tokenizableFieldValue is not read later in the method outside that branch. If it is, the pattern variable's definite assignment would not fit, so I need a look before committing.

SysUriQueryFieldPatchIfRequired compares FieldName against a local const "sys_uri". FieldDefinitions.Field.SYS_FIELD_URI already exists, and the logging helper elsewhere is switching to it too. I'll compare against that constant so the string lives in one place. This is only equivalent if SYS_FIELD_URI's value really is "sys_uri", which I should confirm. A small test should pin this down: the patch still fires for the sys_uri field and returns null for any other field name.